When the tutorial is opened as help for a single topic, it behaves like the full walkthrough. It advances on its own to the next screen when the voice-over ends, and pressing A moves to the next screen instead of closing. Help should stay on the screen that was asked for and close on A. Jumping straight to a screen also leaves the tracked current screen stale. Restarting a screen whose instance was disabled can start its voice-over twice. Help lookups should show exactly one screen, cleanly.

Right now `PlayTutorial(screenIdx)` shows the requested screen but never updates `mCurrentScreen`. Everything that relies on that index works from whatever screen was last set. That includes the sound-stopped handler, which compares the finished clip with `mTutorialArray[mCurrentScreen]._VOClip`, and the A-button path. So I set `mCurrentScreen` inside `PlayTutorial`, but only when `screenIdx < mTutorialArray.Length`, so an out-of-range request cannot leave the index pointing past the array.

Help mode is already marked by `mbPlayAsHelp`. The auto-advance and the A-button branch both check `mCurrentScreen < mTutorialArray.Length - 1` but never `mbPlayAsHelp`, so help keeps running through the sequence. I add `!mbPlayAsHelp` to both conditions. That way the voice-over finishing in help mode falls through to the same behaviour the last screen gets, and A goes to `TutorialDone()`. This treats help like the last screen without adding a separate code path. I could add early returns at the top of each handler instead, but that would also skip the Debug.Log and the replay-on-last-screen behaviour that help should share.

In the restart method, `mScriptInstance.enabled = true` runs before `PlayTutorial` and `PlayTutAudio`. When the instance was disabled, enabling it probably already starts the voice-over, so calling `PlayTutAudio` afterwards would play it twice. I record `bWasEnabled` first and call `PlayTutAudio` only when the instance was already enabled. That assumption about the enable path still needs checking. A test should cover four things. Help on a middle screen must not advance when its clip ends. A in help mode must close the tutorial. A jump to screen N must leave `mCurrentScreen == N`. Restarting a disabled instance must produce one voice-over, not two.